Battle room config data saved through Easy Save loses its list of battle skill effects. On reload, `Effects` comes back with no saved content, so any effects that were configured for a battle room vanish between sessions. The skill effects should persist and reload with the rest of the room config, the same way the camera, audio and scene type settings already do.

The ES3 user type for `MOD.BattleRoomConfigData` lists only IsNoise, CameraSize, CameraOffset, Auido and SceneType in its `ES3Properties` attribute. `WriteObject` writes only those, and `ReadObject` switches on those names and calls `reader.Skip()` for anything else. The `Effects` field on the config, a `List<MOD.BattleSkillEffectData>`, is never written, so it cannot survive a save and load. I'll add "Effects" to the attribute and add a matching write and read case, keeping it in step with the other properties.

There is no dedicated ES3 type for the list, unlike `ES3UserType_AudioTrigger.Instance` for `Auido`. So on write I'll resolve one through `ES3Internal.ES3TypeMgr.GetOrCreateES3Type` for the generic list type. On read I'll use the generic `reader.Read<List<BattleSkillEffectData>>()`, which resolves the type itself. Whether `BattleSkillEffectData` needs its own ES3 user type, or serializes through reflection, still needs a look. Older save files have no Effects key, so for them the field keeps whatever the instance held before. A test should round-trip a config with several effects and check the list after load. It should also load an older save and confirm nothing throws.